EditPager still fires its button and swipe sounds through the old WoloAudio class. The rest of the UI is moving its sound calls to MelvovexAudio. Category taps and page-snap swipes in this pager should play through MelvovexAudio too, so that every UI sound goes through one audio entry point.

EditPager plays sound in two places. When a category icon is tapped and the category differs from currentCategory (and the tutorial phase isn't 9), it calls WoloAudio.WEvent("button"). After the page index is clamped to the meta-page range, if realPageIndex equals the clamped pageIndex it calls WoloAudio.WEvent("swipe"). The other UI files moving in step (Code, StoreBoard, EditPagerSkins, LevelPopup and the rest) are swapping WoloAudio for MelvovexAudio. If EditPager keeps the old class, the project is left with two audio paths, and it may not compile if WoloAudio is being retired.

I'll change only the class name and keep the event names and the single-argument calls exactly as they are. That way the conditions that decide when a sound plays stay untouched. EditPagerSkins passes 0, 1, 1, but I won't add those arguments here. That assumes MelvovexAudio.WEvent accepts the one-argument form, which UpgradePanel and StoreBoard also rely on, and I still need to confirm it. Once every file has moved, a project-wide search for WoloAudio should come up empty. A test should check that tapping a different category plays "button", and that a swipe landing on the same page plays "swipe".